Two of our UI test classes carry identical private helpers: looking up an equity instruction or its stock entry in the stub cache data, setting a price in the price dialog and pressing OK, and walking a form's controls recursively. One copy should serve both, so that a fix to one applies to both and the copies cannot drift apart. Also, the doc comments on the window-answering helpers describe their timeout behaviour in a way the code probably does not match. They should say what the helpers actually do, so nobody relies on a safety net that may not be there.

The test class here defines private static `Ins`, `Stock`, `SetPriceAndOk` and `Controls` with the same bodies as in `InsAdminTests`. `Ins` casts the result of `EquityIns.Find` by `InsId` to `EquityInsCache`. `Stock` finds the `EquityInsStock` entry. `SetPriceAndOk` sets `nudPrice` and clicks `btnOK`. `Controls` yields every descendant control depth-first. The only difference is that `InsAdminTests` spells out `BRITEREX.Cache.StubCacheData`. I want one copy. The simplest move is to make the four helpers `internal` in `InsAdminTests`, delete the copies here, and bring them in with `using static BRITEREX.Bond.Tests.InsAdminTests`. Call sites such as `Controls(form)` inside `NoTipsAgainAndOk` then compile unchanged. `internal` is enough because both classes are in the same test assembly and namespace. I prefer this to a new shared helper class because it is the smallest change and leaves the existing class as the home of these helpers.

Because of `using static`, every accessible static member of `InsAdminTests` is in scope. Its other helpers stay private, so they do not leak in. The local helpers `Node`, `Buttons`, `Click` and `NoTipsAgainAndOk` are members of this class, so they win over anything imported. I still need to confirm nothing resolves ambiguously and that the `StubCacheData` type the tests pass is the one `InsAdminTests` expects.

The `Steps` summary says modal windows still open 20 s after the start are closed. I need to check the class. If it does not do that, I will drop the sentence rather than keep a promise a failing test would rely on. In `InsAdminTests`, the `OnDialog` summary should say it closes the dialog if it is still open 10 s after the answer, not simply after 10 s. No behaviour changes, so the test is that both classes build and their existing tests pass as before.